When items are pasted into the list entry grid, the first pasted quantity (column 3) is saved, but the second quantity (column 4) is always stored as 1. An item already on file should keep both quantities as entered, so the second value is not silently replaced.

In the save loop over Grid1, each row's description, price and bq are read from cells 1 to 3. pq starts at "1" and is never read from the grid. The statement next to it checks bq for an empty string instead, so cell 4 has no effect. This looks like a copy slip: the pq line was meant to mirror the bq line. I'll read cell 4 the same guarded way as cell 3, taking the value only when it isn't null. Then I keep both empty-string fallbacks to "1" on their own lines, so a blank or missing second quantity still falls back to 1.

Further down, pq probably feeds the item's qp column. That needs a quick check, but nothing else should need to change. The test should add a row with quantities 6 and 24 for an existing item, save, and assert that qb and qp read back as 6|24.